The main window of SELRAZO, drarolorPrincipal, cannot be built or opened in its current state. Its designer half uses controls such as the ribbon, the tile navigation pane, the radial menu, the bar manager, the labels and the timers without declaring any of them. It imports a namespace that the project no longer needs, and the form's Load event points at a handler name that probably no longer matches the code-behind. The form should compile, open maximised and run its startup logic, so that users can reach the point-of-sale and other modules again.

The designer's InitializeComponent already creates and configures a large set of controls. It wires FormClosing, FormClosed, KeyDown and Load, then ends initialisation on the ribbon, the repository items and the rest, and calls PerformLayout. The class body ends right after that method, though. None of the fields it assigns exist: components, ribbon, btmodulo, the bar buttons such as bbMesas and bbAperturaCaja, the NavButtons from tnvcTPV to nvbCerrar, radialMenu1, barManager1 and its dock controls, timer1, tmValidaLicencia, and the rest. Every one of those references fails, so the form is unusable as it stands.

The cleanest fix is to put the field declarations back where the Windows Forms designer expects them, at the bottom of the partial class in the designer file. That file is already where the controls are created, and the designer regenerates that block itself, so putting them there keeps them in sync the next time someone edits the form visually. I could declare them in the code-behind instead, but that splits ownership and invites duplicate-member errors when the designer rewrites its region. I will declare each one with the exact type InitializeComponent builds, for example RibbonControl for ribbon, RadialMenu for radialMenu1, TileNavPane for tileNavPane1, PictureEdit for pictureEdit1, a WinForms Panel for panelLogo and WinForms Timers for timer1 and tmValidaLicencia. components is declared as an IContainer initialised to null, which is the usual pattern for a Dispose override.

Two smaller problems sit in the same file. The using for SELRAZO.Tables is probably stale. Nothing in the designer needs it, and if the namespace no longer exists it is a compile error by itself, so I drop it. The code-behind is being cleaned up the same way, losing its SELRAZO.Frm import. The Load subscription names drarolorPrincipal_Load, while the handler that carries the startup work is probably drarolorPrincipal_Load_1. That is a name the designer produces when a handler is regenerated. I will point the subscription at drarolorPrincipal_Load_1 rather than rename the method, because it is the name the code-behind is expected to use. I still need to check that exactly one such method exists and that it has the EventHandler signature.

The code-behind needs matching work. It needs a public constructor that calls InitializeComponent. It needs the handlers the designer subscribes to, such as tnvcTPV_ElementClick, which pops up radialMenu1 at the centre of the form, and bbMesas_ItemClick, which opens the sales screen matching drarolorLogin.Tipo_TPV for the user's open cash box. In the startup path, gestorTerminos has to be instantiated next to validadorVPS. Otherwise any later use of it would hit a null. I also need to check that every event name referenced in InitializeComponent has a method with that exact name, and that no field is declared twice across the two partial files.

A few cases need care. Some fields, such as navBarItem1, tileGroup1, tileGroup2, tileGroup3 and tileGroup5 or barButtonItem1, may be declared but barely used. That is harmless, but each one must still match whatever InitializeComponent assigns to it. If the designer ever writes Dispose in this file, it will depend on components. Because that field starts as null, the Dispose override must check it before disposing.

For verification, the project should compile cleanly. Opening drarolorPrincipal should give a maximised window whose Load handler runs exactly once. Clicking the TPV nav button should show the radial menu. Choosing the tables entry without an open cash box should show the warning message rather than throw. Closing the form should run both closing handlers and raise no null reference from components.